The network tests in the services test class pay for too many separate games and rooms. The chat-line test and the rain test each start their own game and join their own Photon room, only to check one small thing that fits into a session another test already opens. The room is joined by calling the join method directly rather than through the network menu, and setup and teardown repeat steps that shared helpers already cover. The same behaviour should be covered by fewer tests, each reached the way a player reaches it, so the suite is quicker and tells one story.

Right now `InARoomAtSea` gets a captain to sea through `SeaBattleTests.Play()`. It then clicks the world switch and calls `H_Network.singletone.BTN_JoinRandomGme()` directly. `Play()` has its own version of sign-in: it starts the program with `User = "Tester"`, sets the tutorial flag, types a name into the profile panel and clicks Play. `SeaJobsTests` already has `Start`, `OnTheMap` and `AtSea`, which do almost the same through player actions. The one thing missing is that they cannot sign in a user. Two ways of getting to sea is one too many. So I mean to give those helpers an optional `user` argument, drop `Play()`, and have `InARoomAtSea` call `AtSea(user: "Tester")`. After that it should open the room the way a player does, by clicking `H_Network/MAIN_button` and then `AnyGame_btn`, and wait 10 frames before asserting `H_Network.InRoom`.

`ChatLineShowsWithTheNameFilteredAndHides` starts a whole game just to be in a room. A test in `NetworkTests` already opens a game, clicks Any Game and checks the quick chat phrase. The typed chat line is the same feature, reached from the same place. So I move its checks there. Return opens the input, the text goes in with a `set` action instead of `UserActions.Set`, and a second Return sends it. The last line must equal the blue-named `[name]` with `ahoy ****`, and a `NewChat` RPC must carry exactly that line. Since that test becomes the Any Game test, it can also pin down what Any Game does with no room open: the room is visible, this client is master, the open-public button is hidden, and the joined label ends with the random-game text. I'll rename it to match.

`RainArrivesFromAnotherPlayerAndOursIsSent` opens a room at sea to check two things. The Bob test already has a room at sea with Bob sending things, so rain belongs there. I reset `WeatherController.RAIN` to false, have Bob send `Rain true`, and assert it is now true. That reads better than the old bare `receive Rain true`, because it is plainly another player's rain. Then, after the existing checks on what goes out, I clear `SentRpcs`, call `H_Network.SendRain()`, and assert a `Rain` RPC with a true first parameter. The clear must come after the existing checks on what goes out, or it would wipe the RPCs those checks look for. The test's name and comment should now mention the chat and the rain.

Every `finally` here repeats `LeaveRoom`, `PhotonNetwork.Disconnect` and a short wait. `NetworkTests.Disconnect` does the same cleanup and explains why it is needed: Photon's rooms and connection outlive `Engine.Reset()`. I'll make it `internal` and call it from both remaining tests here, so the cleanup lives in one place. `NetworkTests.OpenGame` can start through `SeaJobsTests.Start(user: "Tester")` too.

`Start` only fills in a captain's name when the profile panel is showing. It uses "Morgan", not "Tester", so I have to check that no remaining assertion depends on the name `Play()` typed. The tests compare against `H_profile.SENDPlayerName`, which should be fine. `SeaBattleTests` then uses `SeaJobsTests.OnTheMap()` in place of `Play()`, and any other callers of `Play()` still need a look. Sailing on the map through the shared helpers may be slow with this setup. `SailOnTheMap`'s loop limit goes from 500 to 700 iterations to leave room.

Afterwards, the two surviving tests here, plus the Any Game test in `NetworkTests`, should cover everything the removed tests did: the filtered and named chat line and its RPC, incoming rain, and outgoing rain. Each should disconnect cleanly, so that a following network test finds no leftover room.